The sickle-hit body-part drop buff still uses the old Strings names: the attribute source `Strings.CombatMoveNames.ValuesArgs` and the pickup `Strings.PickUps.item_body_part_pickup_version_1`. It has to match the renamed Strings API that the other buffs are moving to, so the project keeps building and the editor dropdown still lists combat moves.

DropBodypartOnSickleHit marks TargetCombatMove with `DorvinoProperty(Strings.CombatMoveNames.ValuesArgs)`. On a hit that passes the `Chance01(BodyPartDropChance)` roll, it spawns `Strings.PickUps.item_body_part_pickup_version_1` at `other`'s position, or at `buffTarget`'s position when `other` is null. The Strings members are being renamed across the buffs, so these references probably stop resolving. The sibling buff DropGoldOnShieldParry already uses `BodyPartPickUp_1`, and it and DropGoldWhileUndeground take the full reflection path "dorvino.code.game.Strings+CombatMoveNames.Values" in their attribute as a string instead of a constant.

I'll follow that same pattern so all the buffs resolve their dropdowns the same way. I'll also add `using static dorvino.code.game.Strings` to match the siblings. The drop chance and spawn-position logic stay as they are. This buff doesn't touch event enums, so none of the EntityEvents renames apply here. A test should check that the inspector still lists the combat move names, and that a successful roll spawns the body-part pickup at the fallback position when `other` is null.